Camera audio sometimes plays with clicks, and with small parts it plays late. When the HTTP stream returns fewer bytes than the read buffer, or a multipart audio part is copied out, the decoder is handed more bytes than actually arrived, so stale or padding bytes get spliced into the sound. On the framed stream, when the camera sends short parts (around 20 ms), several frames can arrive in one read but only one step is handled per read, so audio falls behind. Every frame should play whole, with no foreign bytes, and as soon as it arrives.

Today every decode path passes only a byte array, and the decoder sets the packet size from `buffer.Length`. In the plain stream loop, `stream.Read` into the 512-byte `buff` can return fewer bytes, yet the whole array is decoded, so the tail repeats bytes from the previous read. In the multipart path, `memoryStream.GetBuffer()` returns the stream's backing array, which is probably larger than `content_length`, so extra padding gets decoded as sound. Both cause the jumps between neighbouring samples that the tests will look for.

The fix is to pass the real length alongside the buffer: `DecodeAudioFrame(buffer, length)` sets `packet->size = length`. The loop keeps the count from `stream.Read` and passes it, and the multipart path passes `content_length`. I could use `ToArray()` or copy into an exact-size array instead, but that allocates for every frame, while a length argument costs nothing and makes the decoder state exactly what it reads. Since the decoder's signature changes, every caller has to be updated, and I should check for any I might miss.

The framed path in `bufferTemp` is a state machine toggled by `find`. Each read does only one step: it either reads `count_bytes_get_audio` from offset 8 of the header, or it plays one frame if enough bytes are present. With 20 ms parts, one read can hold several frames, and the header of the next frame is never parsed until another read arrives, so playback lags and the buffer keeps data it could already play. I'll wrap the step in a loop that runs while at least 12 bytes are buffered, since `BitConverter.ToInt32` at offset 8 needs bytes 8 through 11. The loop breaks when a frame is still incomplete. After a frame is played, `find` goes back to false, so the next header is read in the same pass.

Tests should request small parts through a `part` query argument. They should check that the largest step between non-zero neighbouring samples stays within what a 440 Hz tone allows (at most 5000), which catches spliced bytes. They should also check that over about four seconds the count of non-zero samples lands in a range that shows frames play as they come rather than piling up, for both the mu-law and the row-6 S16LE paths.